When the game migrates old per-key saves into the single new save file, it deletes the old save files before the new one is written. If writing the new save fails, for example because the path cannot be written, the player's progress is gone. The old saves should stay in place until the new save is fully written, and a test should prove this.

Today the non-dry-run branch of ProtobufDataConverter first deletes every file in savedataKeyList and then opens protobufSaveFilePath with File.OpenWrite to write playerSaveGame. The order is the problem. Any failure during the write throws after the old data is already deleted. A partly written final file is also risky, because the early-return check that sees the file as existing probably treats it as a finished migration next time. So I write to a temporary path beside the final one, using File.Create, which truncates any leftover temporary file from an earlier failed attempt. I then move it onto protobufSaveFilePath, and only after that delete the per-key files. Simply moving the delete after the direct write would not be enough, because a half-written final file could still be mistaken for a complete save. The comment about OpenWrite not truncating has to change to match. The early return still guarantees the final file is absent, so File.Move should not collide.

For the test, I seed every per-key save through DataSerializationHelper.Save. Then I replace the save file path with a directory so the new save cannot be moved into place. I assert that CheckAndConvert throws and that the ItemInventory per-key file still exists. That pins down the rule: no old data is removed until the new save is in place.